The SqlBuilder class that assembles parameterised insert and update statements is verbose. GetInsertSql and GetUpdateSql each build comma-separated lists by hand with loops and string concatenation, and Values copies the value array by hand. The rest of the data layer is being tidied in the same way.

I want this class shorter and easier to read, with much less repeated list-building code. Callers must see no difference: the same SQL text, the same @p0, @p1 … numbering, the same values in the same order, and the same behaviour at the field limit. Any difference would break existing ExecuteSQL calls.

Today GetInsertSql loops over the first iFieldCount entries of sFieldNameArray. It builds two strings, the names and the "@p" + i marks, each joined with ", ". The result is "insert into " + fromPart + " (names) values (marks)". GetUpdateSql runs a similar loop to build "name = @pi" pairs joined with ", ". It appends " where " + condition only when condition is not the empty string. Values allocates an object array and copies the first iFieldCount strings into it with Array.Copy. AddField writes the name and value at iFieldCount and then increments it. All of this is correct. It is just long, and the two SQL methods repeat the same separator logic.

I will use string.Join and LINQ, which the other data-layer classes are also moving to. For insert, string.Join with the start-index and count overload covers the names directly over the fixed-size array, so there is no need to slice it first. The placeholders are the one piece shared by both statements: a plain "@pi" list for insert, and "name = @pi" for update. I will put that in a single private helper that takes a flag and builds them over Enumerable.Range(0, iFieldCount). Values becomes Take(iFieldCount).ToArray<object>(). That relies on IEnumerable covariance and the IEnumerable overload of string.Join. Both probably need .NET 4 or later, so I still need to check the project's target framework. In AddField I can fold the increment into the value index, because a post-increment keeps the name and the value at the same slot. A `using System.Linq` is required. I will also trim the per-method doc comments into one note on the placeholder convention.

The edge cases must come out the same. With zero fields, both joins return the empty string, so insert still yields "() values ()" and update yields "set " followed by nothing, exactly as the loops did. A null condition still produces " where " with nothing after it, because the condition check is unchanged. The MaxField guard and its error message are untouched. Values must keep its length and order so that @pi still lines up with value i.

A test should build statements with zero, one and several fields and compare them with the exact strings the old loops produced. That means the ", " separators, the spacing around "=", and the update with and without a condition. It should check that Values returns exactly iFieldCount items in insertion order. It should also check that AddField still fails once MaxField is reached, and that building after ClearAllFields starts again from @p0.